The root-recovery routine that rebuilds the NBT and BBT root pointers in the header works, but its local names are crossed. The list called "NBT roots" holds BBT candidates, the one called "BBT roots" holds NBT candidates, and the chosen pair is stored under similarly swapped names. Anyone reading or changing this code is likely to think the trees are mixed up, or to add a real bug by "fixing" it. Each name should describe what it actually holds. Recovery results, header contents and log output must stay exactly as they are now.

In the root recovery step, `GetRootCandidates` is first called with `bbtPages` and `PagePtypeBbt`, and the result goes into a variable named `nbtRoots`. The second call uses `nbtPages` and `PagePtypeNbt`, and its result goes into `bbtRoots`. The outer loop walks `nbtRoots` with a variable called `nbt` and checks each one with `ValidateCandidateTree` against `PagePtypeBbt` and `bbtPages`, so it is really checking BBT roots. The inner loop's `bbt` is checked as an NBT tree and passed to `ValidateNbtDataReferences`. Finally `best = bbt` and `bestBbt = nbt`, and `best.Bid`/`best.Offset` go into `OffsetRootNbtBid`/`OffsetRootNbtIb`. The data flow is correct: the NBT candidate lands in the NBT header fields. Only the names are backwards.

That is the cause of the confusion. The code reads as if BBT pages were being validated as NBT and the pair were stored crossed, with `best` a vague name beside `bestBbt`. A maintainer who trusts the names and "corrects" one side would create a real mismatch. So I want to rename and change no logic.

I could instead swap the arguments to the two `GetRootCandidates` calls so the existing names become true. But then every later use would also have to flip to keep behaviour the same: the validation ptype, the page maps, the data-reference check and the final assignments. That would change the shape of the code more, for no gain. Renaming keeps every call exactly as it is. `bbtRoots` holds the BBT candidates, `nbtRoots` holds the NBT ones, the loop variables become `bbt` (outer) and `nbt` (inner), `bestNbt` replaces the generic `best`, and the `bbtOk` flag becomes `nbtOk` because it is the NBT tree check. While renaming I also make the score terms list BBT first and then NBT, to match the loop order. Addition is commutative, so the score does not change.

I need to keep the order of operations the same. The BBT candidate list is still built and checked for emptiness first, then the NBT list, so the early `return false` paths fire in the same order. The outer loop still walks BBT candidates and skips any that fail tree validation before any inner work. The inner loop still walks NBT candidates, and a pair is still kept when either its NBT tree check or its data-reference check passes. Iteration order is unchanged, so the strict `score > bestScore` tie-break still keeps the same first pair. The null guard before the failure log now names `bestNbt` and `bestBbt`, and it means the same thing.

Every downstream use of the old `best` has to move to `bestNbt`: the two header writes for the NBT root BID and IB, and the success log line that prints the NBT BID and IB. The BBT header writes and the BBT part of the log already use `bestBbt`, which already held the BBT candidate, so they stay as they are. I should grep the method to make sure no stray reference to `best` is left. The compiler will catch most of these anyway, because the old name disappears.

Since no behaviour is meant to change, the useful test is a regression one. Run recovery on a file with damaged header roots and check that the NBT root fields point to a page whose ptype is `PagePtypeNbt`, that the BBT fields point to a `PagePtypeBbt` page, and that the rewritten header bytes and the success log match what the current code produces for the same input. A case with two equally scored pairs would also confirm the tie-break picks the same pair as before.